Opening the candidate list from the settlement screen leaves the list empty or stale, because the client only takes in candidate data when the plain candidates view is open. Settlement-scoped candidates should fill the list the same way, so players can pick from them. The spawn-kind enum also needs the name the rest of the mod uses.

In ClaimsSystem, the handler for incoming UI packets switches on the packet's view. It copies packet.Settlement for ClaimsUiView.Settlement and packet.Candidates only for ClaimsUiView.Candidates. A packet tagged with the new settlement-scoped candidates view falls through the switch, so Candidates is never updated. I could give it a separate field, but it carries the same candidate data and the UI reads Candidates. So I'll match both views in one case with an `or` pattern and keep a single store. That also avoids copying the assignment into a second branch.

The summary builder compares Overview.Spawn.Kind against the spawn-kind enum, whose name is changing to ClaimsSpawnKind. I'll update that reference too. The other uses of the enum and the packet's view values still need a look to be sure they match. A test should send a packet with SettlementCandidates and check that Candidates is filled. It should also check that a plain Candidates packet still works.